The game contacts the server as soon as it launches: it logs the device in and checks the config version before the player has accepted the terms and privacy policy. That shouldn't happen. No server contact should occur until the terms are accepted.

Separately, when the handler is created without its popups assigned, sync conflicts are settled silently. Local progress is kept, or the game just logs in again. Even when the profile choice popup does appear, a scene load can wipe it out before the player answers.

Returning players should always be asked, and the question should stay up across scene changes until they pick.

Right now `Start` in `APIServerHandler` does everything in one frame. It hooks `SceneManager.sceneLoaded`, builds `ModelConfigSync` and loads the change log. Then it immediately calls `CheckConfigVersion` and `DoLoginByDevice`, so the device is registered with the server whether or not the player has seen the terms. The only record of acceptance I rely on is the `TermsAndPolicyAccepted` PlayerPrefs int being 1. I want login to wait on exactly that.

The cleanest way is to make `Start` a coroutine. Unity accepts an `IEnumerator Start`. The local setup stays first, and only the two server calls wait, behind `WaitUntil` on that pref.

- I could instead trigger login from the terms screen. That would spread the sync entry point across UI code.
- Polling once per frame is cheap and keeps the handler self-contained.

If the player never accepts, the coroutine simply never proceeds. That is the intent. The `sceneLoaded` hook is still registered before the wait, so `OnSceneLoaded` may run before any login; I should check that it copes with no user id yet.

The popups are the second problem. `ShowChooseProfile` and the cloud variant fall back to `chooseLocal` when there is no `UIChooseProfileData.Instance` and no prefab. `ShowAccountNotice` calls `relogin` when `uiAccountNotice` is null. So a handler created by `SingletonPersistent` without the inspector fields set never asks the player anything.

Rather than keep those silent fallbacks, I'll fill the fields in `Start` from Resources, at "UI/ChooseProfile" and "UI/AccountNotice". Then I'll drop the null branches. I need to confirm both prefabs actually live at those paths and carry the expected components. Otherwise `GetComponent` on a null load throws at startup.

Even when a popup was instantiated, it had no parent, so it belonged to the current scene. The conflict shows up during startup, while the game moves from scene 0 to scene 1. A scene load would destroy the popup, and its callbacks would never fire. Instantiating it under the handler's `transform` ties its lifetime to the persistent singleton, so it survives loads until the player chooses. The existing `UIChooseProfileData.Instance` reuse stays.

I should check that the prefabs render correctly as children of a non-UI object. They probably carry their own canvas. The doc comments need updating to drop the "kept when no popup" wording.

Tests that rely on an automatic login now have to accept the terms first:
- the server tests' `LogIn` helper
- the map job helper `Map`

Beyond that, the tests should pin down three behaviours:
- A first start without acceptance leaves the device with no user on the server.
- A returning player whose device holds different progress sees the profile choice still present after scene 1 loads.
- Local coins are unchanged while the popup waits, and choosing the server's copy shows the server's coins on the map.